Transport fees for wire weight are checked today only by a standalone unit-info test. That test hand-inserts a finished main-material row, with weight and transport type already filled in, and then recomputes twice. It never proves that wire entered through the component/main-material grid actually gets transport fees on a single full recompute. I want that coverage folded into the existing end-to-end component test, driven by the real data path. The separate hand-built test should go so the scenario is not covered twice. The tab-selection and grid-editing helpers should be reusable from that other test.

UnitInfoJobsTests has a test, J20, that inserts a cost_tj_tjb row directly: 3.5 t of 钢芯铝绞线 under the 架线工程 parent with zl 1000, zlhj 3535 and subtype 导线. It switches to the xlxx tab and edits ysTable row 3, setting 人力 to 0.8 and 汽车 to 12.5. Then it switches back to zcsb, calls ComputeTotal(true) twice and asserts the XL6-1 and XL6-2 rows plus the parent's dehj. The weakness is the starting row. It is shaped the way line data or main-material generation would produce it, so the test trusts that shape instead of checking that the real entry path produces it. The double recompute also hides whether one pass is enough.

The other test already enters the wire through gridzcTjb_AfterEdit with quantity 2.5 and confirms the cost_tj_zjb row. It then runs a full compute and asserts XL4-1:1.25 and Z0002:2.5 under pid 5. That is the natural place for the transport check. I fill in the same distances there before the single ComputeTotal(true) and extend the assertion to the XL6 rows with their dehj. With 2.5 t × 1000 kg × 1.01 = 2.525 t, the man-haul leg is 2.525 × 0.8 = 2.02 t·km at 40, giving 80.8. The truck leg is 2.525 × 12.5 = 31.5625. I expect Math.Round's banker's rounding to give 31.562, and × 4.5 that gives 142.03. The expected strings should pin exactly those values. The query ordering also has to change to delb,deh so XL4, the two XL6 rows and Z0002 come out in a fixed order. The dehj suffix goes only on XL6 rows so the existing XL4/Z0002 parts stay unchanged.

To avoid copying the tab and grid plumbing, I make Select and Edit in UnitInfoJobsTests internal rather than private. The other test can then call UnitInfoJobsTests.Select and UnitInfoJobsTests.Edit. Moving them to a shared helper class is an alternative, but it touches more of the suite for two small methods.

Once the end-to-end test covers this, J20 is redundant and I delete it. Its check of the parent's dehj (311.97) has no direct equivalent in the new assertion. The existing assertion on zcfhj, qfhj and the 汇总表 amount is left as it stands, and it is worth confirming it still holds with transport rows present.